Importing a PridaNix XML file drops data when the file has no whitespace between elements, as with minified or machine-written exports. Beam values and nested groups such as Welds, Bolts or ShearTabDims, and even whole beams, can be missed, though the same content imports correctly when indented. The import should give the same result whatever the whitespace.

Both the beam reader and the generic reflection-based property reader fill values with ReadElementContentAsString, ReadElementContentAsInt and ReadElementContentAsDouble. Those methods consume the end tag and leave the reader on the following node. The surrounding loop probably calls Read again before it checks the next node. In indented XML that next node is whitespace, so skipping it costs nothing. In compact XML it is the next sibling element, or the end tag the loop watches for as stopNode, so that node is silently skipped.

I'll switch to ReadString, which stops at the end tag, so the loop's own Read lands on the real next node. I'll convert through XmlConvert.ToInt32 and ToDouble to keep the culture-invariant parsing the typed methods gave. Restructuring the loop to notice when the reader has already advanced is the other option, but it touches more code for the same result. One edge case still needs a look: an empty int or double element now gives an empty string to XmlConvert, which will throw. The beam test should run as a theory over indented and whitespace-stripped XML and assert that both beams and their nested values are read.